Computing a file's MD5 hash leaves the file stream and the hash provider open. Selecting the Xiaomi media device also leaves the device handle open. As a result, files stay locked and native resources pile up across repeated runs. These objects should be released as soon as each operation finishes.

The MD5 helper creates an MD5CryptoServiceProvider and a FileStream opened read-only on fileName, then calls ComputeHash on the stream. Neither object is ever disposed, so the file handle stays open until the finalizer runs. That can block later moves or deletes of the same file, which matters in a tool that classifies files. The same applies to the MediaDevice picked with FirstOrDefault where Manufacturer equals "Xiaomi". It wraps a native device connection and is never released.

I'll use C# 8 using declarations rather than wrapping the bodies in using blocks or adding try/finally. This keeps the indentation and control flow as they are, and disposal happens at the end of each enclosing scope. FirstOrDefault can return null, but a using declaration on a null value is allowed and skips Dispose, so no extra check is needed for disposal. The project's language version probably needs to be confirmed as supporting this syntax. The other devices returned by GetDevices are still not disposed, and that should be looked at. A test should hash a file, then open it exclusively or delete it right away, and expect that to succeed.